Module1 exposes its allocation and string helpers under meaningless names. kae allocates, kbi frees, and fhs builds a string from a byte pointer. Anyone reading seDeviceMem or the msclr marshalling code has to look these up to see what they do. The helpers should have names that say what they do, and duplicates of existing functionality should go away, with no change in behavior.

In Module1, kae(uint) just calls malloc, and kbi(void*) just calls free, the same as the existing delete helper. fhs(sbyte*, uint) wraps new string(str, 0, (int)length). seDeviceMem calls kae(54u) in four constructor-style blocks to allocate MemoryRegions. The msclr context code calls kbi in ReleaseBuffer and Dispose, and calls fhs when it builds a string from _from up to end. The names reveal nothing. I will rename kae to @new, because new is a C# keyword and needs the verbatim prefix. kbi duplicates delete, so I will drop it and point its callers at delete. For fhs I will drop the wrapper and call the string constructor inline, since the length is already an int there. That avoids the needless uint round trip.

Behavior has to stay identical. Each allocation is still malloc(54), and each release is still free. In seDeviceMem I will replace all four kae call sites. Any other callers of kae, kbi or fhs elsewhere in the project still need a look before I delete those names, or the build breaks. A test should confirm that construction still gives a non-null MemoryRegions and that disposing the marshal context still frees the buffer without errors.